The history store no longer builds against the newer LiteDB library the solution is moving to. The calls this class makes have been renamed or taken out of the current API. These are the collection field type, the predicate deletes, the delete-everything query and the file compaction call. The import and export schedule managers have the same problem. The history store has to compile on the new version and keep its current behaviour for per-job delete, clear-all and shrink.

At present the history store holds its collection as a concrete LiteCollection<History>. It deletes by predicate with Delete(x => x.JobId == ...), and that removes every entry sharing the JobId. ClearAll deletes everything with Query.All(Query.Ascending), and Shrink compacts the file with _db.Shrink() after removing entries. In the newer LiteDB, GetCollection returns the ILiteCollection interface, predicate deletes are called DeleteMany, and a plain DeleteAll covers the clear. Shrink has been replaced by Rebuild. The cause here is simply the API break, not a logic fault.

I map each call to its new equivalent rather than rewrite the logic. Keeping Delete with a Query object would be closer to the old form, but Delete on the new interface takes an id, so DeleteMany is the direct match for a predicate delete. The import and export schedule managers get the same treatment, so all three stores stay consistent. ClearAll keeps its order: delete, then Shrink, then FilePersistenceService.CleanAll(group). Rebuild probably does more than the old shrink, since it rewrites the file, so it may be slower on large databases. It still runs only when something was removed. Other LiteDB call sites elsewhere in the project probably need the same sweep, and that needs a look. A test should check three things: deleting one history removes all entries with that JobId, ClearAll leaves the collection empty, and Shrink still runs without error after deletes.